In the localization code, several local variables have generic names like `text` and `num`. The reader has to work out what each holds: a language code taken from a file name, the position of a `_LID_` marker, or a format string. I'd like these locals to have names that say what they hold, so the code is easier to read and review. Behaviour must not change, and no public names should be touched.

Three spots read poorly. In the language listing, a file name like "gui.de-DE.lang" is cut with `Substring(4, file.Length - 4 - 5)`, and the result, a language code, goes into a local called `text` before being added to the list. In `GetComponentLabel`, `num` holds the result of `IndexOf("_LID_")`, or -1 when `viewName` is empty. When it is non-negative, the view name is cut at that point and the lookup retried. In `FormatParameters`, `text` holds the translated string that is then passed to `string.Format` as the format. I'll rename these to `language`, `lidIndex` and `format`. I could instead pull the prefix/suffix stripping or the `_LID_` handling into small helper methods. That would change the code's structure for little gain, so a plain rename keeps the change easy to check.

Every expression, bound and condition stays exactly as it is. Only the identifiers and one comment in `FormatParameters` change, so the compiler will catch any use I miss. The names are method locals and no other file is touched. Any existing tests should still hold: "gui.de-DE.lang" still yields "de-DE", a view name with `_LID_` still falls back to the shorter name, and `FormatParameters` still translates each argument before formatting with the current culture.